Several places in the networking code use bare literals instead of the names already defined for them. One example is the "no stealth" sentinel of 255 used to track last published stealth. The literals should become the shared names, so a value changed in one place cannot silently drift out of sync with the code that compares against it.

This publisher keeps _lastMinStealth as a byte that is set to 255, both at its declaration and in the reset routine. That 255 means "nothing carried, no stealth value". The registry is where that meaning belongs. If the registry ever changes its sentinel, this cache would start on a value the rest of the code does not treat as empty. The first publish after a reset could then be judged unchanged, or changed, wrongly. So I point both spots at K9ContrabandRegistry.NO_STEALTH. I do not add a local constant, because that would just copy the problem. I still need to check that NO_STEALTH is a byte, or at least a compile-time value that can be assigned to byte, and that it equals 255 today, so behaviour does not change.

The same cleanup is going on in the related files. Hardcoded asset paths, audio resource names, the snapshot type string, the protocol version 2 and the "1.1.1" beacon all move to their shared names. A test should confirm that after a reset, the first heartbeat still counts as a change against the sentinel.